This file's using list still pulls in equipment, foundation, plugin and variable-shared namespaces that the Flow code here no longer needs. Those leftover imports tie it to other projects. Trim it so it only depends on what it actually uses.

The using block still imports BRAVANIA.Equipment.Contracts.Interfaces, BRAVANIA.Flow.Shared.Models, BRAVANIA.Foundation.Contracts.Enums, BRAVANIA.Plugin.Abstractions.Context, BRAVANIA.Variable.Contracts.Interfaces and BRAVANIA.Variable.Shared.Abstractions. The Flow abstractions now carry the runtime contracts in BRAVANIA.Flow.Abstractions. That includes IFlowNode, IFlowContext, the template provider and the storage service. Parameter values live in BRAVANIA.Flow.Abstractions.Values and resolve through VariableValueConverter and VarType from BRAVANIA.Variable.Models. So this file should only need the core abstractions, the Flow namespaces and Variable.Models, and I want to drop the other imports.

I am removing the imports rather than keeping them for convenience. Stray usings hide real project dependencies and can cause ambiguous type names, for example if a shared models namespace defines something with the same name. One risk is that some type in the body still comes from a dropped namespace. The test is simply that the project builds without those references, and I still need to check the body for any extension methods that relied on them.